Our tab and panel permission checks compare the result of CheckAccess against a bare 2. Nobody reading the code can tell what that 2 means, and changing it means hunting down every copy. We want these checks to use the named access level so the intent is clear and all of them stay consistent.

This Census form walks every TabPage in tabMain. For each one it calls CheckAccess on the cached SecurityContext with the tab's AccessibleName, and it removes the tab when the result is greater than 2. The 2 is a magic number. The same literal appears across the MDS, Census and CarePlan panels, sometimes with > and sometimes with == or !=. I want each of those to compare against (int)Velreto.Client.Common.AccessLevel.READ_WRITE instead. That assumes READ_WRITE really equals 2, and I need to confirm that in the enum before relying on it.

The operator has to stay exactly as it is. This loop keeps its >, so a tab is still dropped only when the value is above READ_WRITE, and the == and != sites elsewhere keep their own meaning. I am not replacing the bare calls with a shared helper, because the callers treat the result differently and a helper would hide that. Some files already import the namespace and can write AccessLevel.READ_WRITE. Here I use the full name. A test should confirm that a tab returning 2 stays visible and one returning 3 is removed.